Loading a COLLADA file fails when an instance_geometry has no bind_material element. Such files are valid, and today they break the import instead of loading. Geometry without bound materials should load, with its parts given a default material.

For each InstanceGeometry, the node-reading loop today calls BuildMaterialList(i.bindMaterial) without checking for a missing bind_material. Right after that, ReadGeometry looks up every primitive with matDict[prim.material] to pick its ModelPart. With no bind_material, the build step probably throws on the null. Even if it didn't, there would be no dictionary to resolve the symbol against. The fix is to build matDict only when bindMaterial is present and to set it to null otherwise. Then ReadGeometry hands GetPart a new Material() when matDict is null. Assigning null explicitly matters: matDict is a shared field replaced per instance, so a bound instance must not leak its dictionary into a later unbound one.

I'd rather use null than an empty dictionary. With an empty dictionary the lookup would still throw on any non-empty symbol. The other ObjectReader code path needs the same two changes, because its material handling has the same structure. A test should load a scene where an unbound instance comes after a bound one, and check that the unbound geometry gets default materials and the bound one keeps its own.